When I delete the asset type that is currently selected in the navigation tree, the tree is left with nothing selected. The asset list keeps showing the deleted type's rows. After the delete, the list should show whichever node is selected afterwards, so the view stays consistent with the tree.

DeleteHierarchicalEntityFromTreeView hands the node to TreeViewManager.RemoveNodeFromTreeView and stops there. When the removed node was the selected one, the TreeView ends up with SelectedNode null. Nothing reloads the list, so it and the right header keep describing a type that no longer exists. I need to capture the TreeView before removal, because afterwards nodeToDelete.TreeView is probably null. Then, if no node is selected, I select Nodes[0], the root. Setting SelectedNode should fire the usual selection handling, which lists the root's rows. This avoids a separate reload path. If the deleted node wasn't selected, the existing selection stays untouched. I'm assuming the root always exists here, since a deletable node sits under it.

A test should select a group such as "Computers" and confirm the delete dialog. It should then check three things: the root's children no longer include it, RightHeader.Text equals the selected node's text, and the asset list shows the root's assets, e.g. the remaining "Office chair".